Opening a lottery box or a storage-only chest station does not show its window. Only stations with production slots open in their own window. Tapping the lottery box should open the lottery window, and tapping a plain chest should open it beside the backpack, the same way tapping works for production stations.

At present, StationManager.OnOpenStation sets Current and fires the station window only when some data key contains "Cell". The lottery box and chests open nothing. The tests cover for this by firing the windows by hand: the LotteryBoxWindowManager signal in OpenLotteryBox, and the BackpackManager signal with "ChestExtendable" in the chest extension test. I will have StationManager keep signals for those two windows. After a null check on Current, it will pick a window: the production-slot check comes first, then the name "LotteryBox", then a non-empty StorageInput. Putting the cell check first keeps today's behaviour for production stations. A station with no cells, no lottery name and no storage still opens nothing.

With that in place, the manual fires in the tests become redundant and should go. Reopening the chest after OnBack should then happen through OpenStation rather than by firing the backpack again. The tests then show that tapping a station alone brings up the right panel: UIChestPanelExtendable's buy and video buttons must be reachable with nothing fired by hand.